The rest-time countdown and the stage-view toggles in ActStageContoller are hard to read and maintain. The countdown formatter uses names like time_remain_time, time2, time3 and tempsss1 to tempsss3 that hide what each value is. The ship and globe objects are toggled through a redundant .gameObject hop. I want this code to read clearly. It must behave exactly as it does now: the label still shows unpadded hours and two-digit minutes and seconds (3661 seconds gives "1:01:01"), and the same objects show or hide in the same states. This matches the naming cleanup going on across the other UI controllers.

The countdown method splits time_remain into hours, minutes and seconds. Minutes are time_remain / 60 minus sixty times the hours, and seconds are what is left. It builds three string pieces, adds a leading zero to the minutes and seconds pieces when the value is under 10, joins them, and passes the result into the ChineseConfig.FindGold format string for restTimeLbl. The arithmetic is correct. The problem is that nothing in the names says which value is which. time_remain_time is the hour count, and tempsss3.ToString() calls ToString on something that is already a string.

I am renaming the values to hours, minutes and seconds, the pieces to hoursText, minutesText and secondsText, and the joined result to restTime. The redundant ToString on the seconds text goes. I am keeping the existing structure and conditions as they are rather than switching to a format specifier or a TimeSpan. That swap would probably be cleaner, but it would risk changing the output in edge cases the existing comment pins down, such as hours never being padded. A pure rename cannot change behaviour. The comparisons stay "< 10", and the format call keeps the same index 3.

In ShowStartFind, ShowFinding and ShowFindOver, Ship and Gloab are probably GameObject references already. If so, .gameObject just returns the same object and calling SetActive directly is equivalent. The other controllers get the same treatment with AwardObj. Before relying on this I want to confirm the declared types of Ship and Gloab in this class, because the shorter call only compiles if they are GameObjects. The visibility pattern in each state stays as it is: the ship shows only when starting a find, and the globe only when the find is over.

Nothing outside this file needs to change for these edits. A test should pin the label text for a few inputs: 3661 gives "1:01:01", 3600 gives "1:00:00", and a value under a minute gives "0:00:ss" with seconds padded. It should also check that each of the three show methods leaves Ship, Gloab and the state panels active or inactive exactly as before.